In 501 mode, a turn whose darts bust still adds its full dart value to the turn total. So a busted three-treble-20 turn can be counted as a 180. Only points that actually reduce the player's score should count toward the 180 achievement.

Right now the hit handler adds `pointValue` to `turnPoints` right after incrementing `dartCounter`, before the `builder.playmode` switch. In the countdown branch, a dart that would take the score below what is allowed doesn't change `current`, but its value has already gone into `turnPoints`. So whatever later reads `turnPoints` for the 180 count sees the raw dart total, bust or not. The accumulation is in the wrong place. It has to happen after the mode logic has decided what the dart was really worth.

I'll move the addition to after the switch and set `pointValue` to zero in the countdown branch's else path, meaning the case where the dart isn't applied. I think this is better than special-casing the 180 check itself, because `turnPoints` then means "points scored" for every consumer. The other modes fall through with their own `pointValue` as before. A test should start a player on 321, throw a clean 180 down to 141, then land 81 then 21, then bust on the third treble. It should assert the score label stays at 21 and the 180 counter doesn't increase. A clean 180 should still count.